Several everyday cases go wrong. When a camera address already starts with rtsp:// and a user name and password are given, the player probably never reaches the camera. On shutdown, the program answers and exits, but not every open player is stopped first, so a camera can keep serving a stream. A malformed stop command, such as one whose id is not a GUID, should get a plain empty answer. The control channel should also stay healthy after bad input. The tests need to cover each of these cases.

Today FormPlayRequest starts from PROTO_RTSP, and if CameraUrl already begins with it, it blanks the prefix. It then adds "user:password@" and the full CameraUrl. With credentials and a schemed address, the result has the credentials in front of the scheme, which no camera will accept. The fix is to keep the prefix and strip the scheme from the URL instead. That way both spellings of an address give the same request. The test that covers this is an address with a scheme and no port, which should play on RTSP's own port. So the test camera must listen on a chosen port, and I give Camera an optional port that still defaults to 0. Binding 554 may need rights the test host lacks, and that still needs a look.

The shutdown loop walks camerasQueue from 0 up to Count while it removes each element. Each removal shifts the rest down and shrinks Count, so every other player is skipped. With two players, only one is stopped. Walking from the end fixes the skipping without reworking the loop. The test opens two direct players against one camera, sends shutdown, and then checks with a new Released method that every accepted connection is closed. A socket that is readable with nothing available means the peer closed it. Two players is the smallest count that shows the skip.

In the network listener, the accept thread had no guard, and error paths left sockets open. A zero-byte read never closed the handler either. I add closes on those paths and a try around the accept work. I also decode through a per-connection decoder, so that a multi-byte character split across reads is not garbled. The decoder field on StateObject is needed for that.

For the protocol test, "cmd:stop:not-a-guid~" should come back as an empty string. Probably the connection closes without a reply, rather than an exception leaving it hanging. I pin that down next to the other wrong-protocol cases.